When the altar's figures slide into place, their move duration is a bare half-second number written twice, apart from the rest of the file's timing. The durations should come from one shared value, so tuning stays consistent and all figures still finish together.

Right now the loop tweens each figure to GetFigurePosition(i) with DOLocalMove and a literal 0.5f. Only the last figure's tween gets an OnComplete, which invokes OnStateUpdate with _state and unlocks this object in LockController. The comment says this only works because every figure shares one duration. But that duration is typed twice as a magic number, once in each branch. If someone edits one and not the other, the last tween could finish before the rest. The state update and unlock would then fire while other figures are still moving.

I'll have both branches use TWEEN_DURATION. It is probably meant as the class's shared tween length, but I still need to check that it exists and is intended to be 0.5f, so the timing doesn't change. I could instead rebuild this as a DOTween Sequence with one completion callback, which wouldn't depend on equal durations at all. That is a larger change than this needs, though, and the single-constant approach keeps the comment's assumption true. A test should check that OnStateUpdate fires and the lock is released only after every figure has reached its position.